A single click, or a drag where the cursor does not move, should scratch the cover at that point. Today a zero-length stroke reveals nothing, so clicking in place has no visible effect. The test suite should expect a click to clear the cover where it lands.

NearestPointStrict in DrawnFinal computes fullDirection as lineEnd minus lineStart and normalises it. It then projects the point onto that direction and clamps the projection to between 0 and fullDirection.magnitude. When start and end coincide, as with a click or a still cursor, fullDirection is zero. Normalising a zero vector probably yields zero or NaN components, depending on Normalize, which still needs a look. The dot products divide zero by zero, so closestPoint becomes NaN and the returned point is garbage, and nothing gets erased.

A zero-length segment has one point, its start. The simplest fix is an early return of lineStart when fullDirection.sqrMagnitude is exactly zero. Comparing sqrMagnitude avoids a square root, and an exact zero check is enough because tiny non-zero segments still normalise sensibly. Patching Normalize instead would change every caller's behaviour, so I keep the fix local. The test should click at a position on an otherwise clean cover and assert that the pixel under it turns gray.